The supplier qualification screen fails when a qualification criterion code is set but its criterion record cannot be resolved, for example an unknown or removed code. Picking such a criterion, or running the supplier selection and simulation lookups with it, throws a null reference error instead of just skipping the criterion-based filtering. Separately, when the analysis type or criterion changes, some columns hidden for the previous setting stay hidden in the simulation and control-list detail grids. The screen should tolerate an unresolved criterion and should reset column visibility on every grid it manages.

Right now, when a criterion is chosen, the handler copies Entity.CriterioQualificazioneEDI.CategoriaFornitore into Entity.CategoriaFornitore without checking anything. Two filter-building blocks also read CriterioQualificazioneEDI's CategoriaFornitore whenever the CriterioQualificazione string is non-empty. The code string and the loaded related entity can differ, though. If the code doesn't match any record, the EDI navigation is null, and all three places dereference it and throw. I'll guard each one on the related entity being non-null. In the filter blocks I'll keep the existing string check and add the null test to it. Clearing CriterioQualificazione when it doesn't resolve could look like a fix, but it would silently drop what the user typed. Skipping the category overwrite and the criterion filter is less invasive. In that case the category filter keeps its previous value. One block adjusts ForceWherePattern before adding its parameter, so the guard has to cover the whole block. Otherwise the pattern could refer to a parameter that never gets added.

SetVisibilitaColonne says it empties every list up front, but it only clears the master grids, the negatives list and the positive descriptor. SimulazioneFornitoriSlave and ListaControlloFornitoriSlave are never cleared. If the later code adds hidden columns to those detail grids, they build up across analysis types. I'll clear both and update the comment's count. The later parts of the method that populate the slave lists probably need a look to confirm they use them the way I expect.

Tests should set a criterion code whose EDI is null and check that selecting it leaves CategoriaFornitore alone, with no exception. Both filter builders should then produce no criterion parameter. Another test should switch the analysis type twice and confirm the slave grids only hide the columns for the current setting.